Clicking the "Move Camera" button sets the trigger flag, but the camera never moves. It should travel smoothly from the first camera waypoint to the second at a steady speed and then stay at the second waypoint, so the button actually does something visible.

Right now Start gathers the two waypoint positions from the "CameraWaypoint1" and "CameraWaypoint2" objects. OnGUI sets isTrigger when "Move Camera" is pressed. The isTrigger branch in Update is empty, though, so the flag has no effect. I want movement in world units per second, so I will store the distance between the waypoints once in Start as journeyLength. I will also record Time.time as startTime at the moment the button fires. Update then lerps from waypoint[0] to waypoint[1] using elapsed time times speed divided by journeyLength. Vector3.Lerp clamps its parameter, so the camera stops at the second waypoint with no extra check. I pick Lerp over MoveTowards because it gives me that clamp and keeps the motion tied to the start time.

The speed, startTime and journeyLength fields probably already exist above Start, and I still need to confirm that. If the two waypoints sit at the same position, journeyLength is zero and the division gives Infinity or NaN. That case is worth a guard or at least a note. Pressing the button again restarts the move from the first waypoint, which is fine. A test should check three things: the camera is at waypoint[0] at trigger time, it is exactly halfway after journeyLength/(2·speed) seconds, and it is clamped at waypoint[1] after the full duration.